In several recompiled ARM9 functions, the epilogue that pops the return address off the stack and then branches sets the CPSR Thumb bit (bit 5) from bit 0 of ctx.R14. That is wrong whenever the return address popped from the stack is not what R14 holds at that point, for example when the pop loads r4 and pc and leaves r14 alone. The CPU can then resume in the wrong instruction set. The Thumb bit should follow bit 0 of the address that was actually popped and jumped to, matching how an ARMv5 interworking return behaves.

Each of these functions ends with a loop or block that reads the saved registers from the stack. The last word read goes into a local, __popValue here and __sweep_target, _rlist_spsr, newLr or popped in the sibling files. That local drives JumpCycles and the indirect or tail jump. Once the loop breaks out or the block ends, ctx.WriteCPSR rebuilds bit 5 from (ctx.R14 & 1). Interworking, though, is decided by the target that was loaded. Where the popped word is not also written into R14, the CPSR update reads a stale link register. A Thumb caller can then be resumed in ARM state, or the other way round. The two values agree only when the pop happened to target r14, so the bug shows up for pops into pc.

The simplest fix is to take the bit from the popped value itself. The only thing in the way is scope. The local is declared with var inside the while (true) body, and the WriteCPSR call sits after the loop. My plan is to declare it as a uint just before the loop, right after the __L3 and __L1 labels, then assign it inside the loop and use it in the WriteCPSR expression. I considered an alternative: copy the popped value into ctx.R14 before the jump and keep the existing expression. I rejected it because it would clobber R14 for pops that do not name r14, which is architecturally wrong. Moving the CPSR write inside the loop ahead of the jump would change ordering relative to the IndirectJump and TailJump calls, and I don't want to touch that here.

C# definite assignment is one edge case. The loop is while (true) and exits only by break after the read, so the compiler should accept the hoisted, uninitialised declaration. I still need to confirm that every path reaching the WriteCPSR call passes through the assignment, including early returns and gotos back to the label. The hunk between FUN_0203C118 and FUN_0203C138 already refers to __popValue near its WriteCPSR. I need to check that its declaration really reaches that point. The same pattern has to be applied wherever the epilogue is emitted, which includes the sibling files that use other local names and their comments that still mention r14.

A test should run one of these epilogues with a popped return address whose bit 0 differs from the current R14. After the function returns, CPSR bit 5 should match the popped address's bit 0 and not R14's. A second case should cover the matching-bits case to show nothing else changed.